Crafting a hero from its collected pieces does not work against our server today. A player who has enough pieces of a hero and opens the collection menu from the village can pick the hero and confirm the craft, but the server never answers, so no new hero appears and no pieces or gold are spent. We want crafting to behave as in the game. The player gets the new level 1 hero, the pieces and the gold are taken, and the result popup names the hero. When the player lacks the gold, the game offers the shop and nothing is created.

Today the test helper GainHeroes builds Hero objects inline. It assigns MobAccountID from f.Host.State.NextMobAccountID++, sets MobIndex and MobLevel, and then reboots and logs in again so the client sees the new heroes. Crafting will also need to create heroes server-side, and it should assign the same fresh account ID and the same defaults. So I want a single place on the account that creates a hero, an AddHero(state, mob) that returns the hero. GainHeroes can then set MobLevel on the returned hero, and the crafting handler will use the same method. The reboot-and-login steps become their own LogInAgain, because the crafting tests need to seed Pieces on the account and re-login without gaining any heroes.

The missing piece is the server handling of the craft request the client sends from UIManufacture. It has to check that the account holds enough pieces of the chosen hero and enough gold. If both hold, it spends them, adds the hero at level 1 through AddHero, and replies with the updated hero list, gold and piece counts, so that UserInfo refreshes and the afterpopup shows "Lv.1 Flame Wolf". The piece cost is 10, as the "12/10" label indicates. The gold cost should be 1000, since 1500 drops to 500. I still need to check which message the client expects and where these costs live in the data tables rather than hardcoding them. If the gold is short, the client should show the Text_1173 shop prompt. I need to see whether the client decides this locally from UserInfo.Gold, or whether the server must answer with a specific error code. In either case the account must stay unchanged.

The seeded pieces go into Account().Pieces keyed by mob index 2001. The player logs in again so that the client's GetBookHeroPieceCnt reflects them. One edge case is the exact threshold: with exactly 10 pieces and only 500 gold, the gold check must fail even though the pieces suffice. Another is that leftover pieces stay stored rather than being cleared.

The tests should pin down the following. A successful craft from 12 pieces with 1500 gold yields a fifth hero with MobIndex 2001, 500 gold, 2 pieces left, and the result label. A craft with 500 gold shows the shop prompt, and the account still has 4 heroes. The existing GainHeroes tests keep working through the shared AddHero path.